The player's state machine throws when certain triggers arrive in states that don't expect them. Examples are a pause or next-track request during some states, or a disconnect or setup request arriving again during another. These stray events should be quietly dropped instead of crashing or raising errors.

The state machine is configured per state with Permit and Ignore. Any trigger that is neither permitted nor ignored in the current state probably raises an invalid-transition error, which is Stateless-style behaviour. Three state configurations are involved. The first already ignores StartSetup, Disconnected and Stop, but not LoadNextTrack or Pause. The second ignores StartUpgrading, Connected, LoadNextTrack and MotionStarted, but not Disconnected or StartSetup. The third permits Shutdown to ShuttingDown and ignores Disconnected, LoadNextTrack and Stop, but not Pause. UI actions and connection events can fire at any moment, so these gaps let harmless duplicate or late triggers blow up.

I'll add explicit Ignore entries rather than a global unhandled-trigger handler. That keeps the intent per state and still surfaces truly unexpected triggers elsewhere. Each trigger must not already be permitted in that state, because Stateless rejects configuring both for one trigger. Tests should fire each newly ignored trigger in its state and assert that no exception is raised and the state is unchanged.